The type that lookup functions use for a cell address has a name that says nothing about what it holds. Each instance holds one cell position: a workbook, a sheet, a row and a column. A single cell comes back as one instance and a range as a pair. Because the name suggests some kind of value conversion, the lookup, match and range-building code is hard to read and easy to misuse. The type should carry a name that clearly marks it as a cell reference, used the same way everywhere. Formula results must not change.

In this file, the row and column helpers return one `ConversionType` when the begin and end indexes are equal. Otherwise they return a two-element `ConversionType[]` holding the start and end corners. The main lookup routine declares `retAddr1`/`retAddr2` and `valAddr1`/`valAddr2` of that type. It fills them through `TParsedToken.GetStackValue` out parameters, and `CheckReturnSize` takes the pair to compare the return range against the lookup count. All of that works. The problem is the name: nothing about "conversion" describes a sheet-plus-row-plus-column reference, and the type's role shows only by reading how it is built.

I'll rename the type to `TCellRef` rather than add an alias or a thin subclass. An alias would leave two names for one concept. A subclass would leave the `is` checks elsewhere testing a stack value against the old type name. The rename has to be complete and consistent, or the project won't build. That means this file, the sibling lookup implementations, and the places that call `TParsedToken.Listen` or `GetStackValue` with out parameters. It also covers the type test that returns false for a reference, the `IntervalUnit` constructor that takes an array of them, and the type's own declaration, which still needs a look. Constructor argument shapes stay exactly as they are: the four-argument form here and the five-argument form used elsewhere.

Behaviour must stay identical. The single-cell case still returns a lone reference, and a span still returns the two-corner array. `CheckReturnSize` keeps its body, and `GetStackValue` is called with the same arguments. A successful build is the main check, since any missed use will fail to compile. Existing lookup and match tests should pass unchanged. A test worth pinning down checks that a one-cell return range gives a single reference and a wider span gives a two-element array of references.